After restoring a backup, route sheets that are not part of the copy disappear. Their completion marks may not go with them. When a route sheet is then opened again for the same contract, the new sheet can start with its ids from the beginning (id 1 again). It must not show any procedure as already completed. Today nothing guards against marks from the pre-restore sheet reappearing on the new one. The wanted outcome is that, after a restore, a regenerated route sheet always starts empty, so staff never see procedures marked done that nobody did.

The backup round-trip test currently checks clients: one kept, one lost, one changed, plus the audit entry for the restore and the backup file's listing and deletion. It never touches route sheets. Going by the intended behaviour, the copy does not carry route sheets. After a restore the sheet table starts over and a freshly requested sheet can get id 1 again. The risk is that completion marks from the old sheet survive the restore, probably keyed by sheet id or entry id. They would then attach themselves to the new sheet and show procedures as done. I want the test to exercise exactly that collision.

Before the backup runs, the test should build a real route sheet and mark something on it. That means a department, one procedure in it, a contract, the sheet's detail, and a toggle of its first entry so that at least one mark exists. After the restore, the test opens the sheet for the same contract again and asserts that no entry in the detail has completed set to true. That pins the requirement that marks leave together with their sheets. It also holds whichever id the new sheet receives.

Writing the setup by hand would duplicate contract and template plumbing. RouteSheetsTests already has ProcedureAsync, ContractAsync and SheetAsync, and ContractsTests has DepartmentAsync. So I will reuse them through a static import. ProcedureAsync and ContractAsync are private there now and must become internal. SheetAsync needs a look to confirm it is reachable too. The restore code itself also needs a look: if marks do survive, it has to clear them together with the sheets. The new department uses its own name and code to stay clear of other fixtures.